The projected `SpeechRecognitionTopicConstraint` class cannot be constructed with its parameterized constructors. The nested activation callback types for `(scenario, topicHint)` and `(scenario, topicHint, tag)` have constructors but no working activation logic, so building a topic constraint from managed code does not reach the Windows Runtime factory. Lazy lookup of the `ISpeechRecognitionConstraint` interface on an instance is also incomplete. Both constructors should activate the runtime class through its factory, marshal strings correctly, free native resources, and surface failures as exceptions, matching the sibling speech-recognition constraint classes.

Right now the nested `Create_2` and `CreateWithTag_3` types each have only an empty public constructor. Their matching arg structs (`Create_2Args`, `CreateWithTag_3Args`) exist, but nothing turns those arguments into a factory call. The class also has no accessor for the activation factory object reference. The lazy path for the `ISpeechRecognitionConstraint` object reference has no slow-path method behind it. As a result, the parameterized constructors have nothing to dispatch to. The sibling classes `SpeechRecognitionGrammarFileConstraint` and `SpeechRecognitionListConstraint` are getting the same treatment, so I'll follow their shape exactly.

Each callback needs an `Invoke` override taking a `WindowsRuntimeActivationArgsReference` and an `out void* retval`. It first sets `retval` to null and reads the args by ref with `GetValueRefUnsafe`. It then takes a `WindowsRuntimeObjectReferenceValue` for the factory under `using` and gets its raw `this` pointer. The factory is `ISpeechRecognitionTopicConstraintFactory`, with `Create` at vtable slot 6 and `CreateWithTag` at slot 7. The scenario enum goes across as an `int`. `topicHint`, and `tag` in the second overload, become HSTRINGs through `HStringMarshaller.ConvertToUnmanaged`. The result comes back through a local `__retval`, and I assign it to `retval` only after `ThrowExceptionForHR` passes. That way a failing HRESULT never leaves a pointer in the out parameter.

I considered sharing one helper between the two overloads. However, the surrounding generated style is one self-contained `Invoke` per callback, with an explicit function-pointer signature for each slot. Keeping them separate makes the ABI signature for each slot easy to check against the interface definition.

Resource handling is the main edge case. The HSTRINGs are allocated before the call, so the call and the HRESULT check sit in a `try`, and each string is freed in `finally`. For `CreateWithTag_3` both `__topicHint` and `__tag` are freed whether the call succeeds, fails, or throws. The factory reference value is released by `using`. Null or empty strings are handed to `HStringMarshaller`, so I'm relying on it to produce a null HSTRING and to accept that in `Free`. That probably holds, but I should confirm it. Unlike the list and grammar-file constraints, there is no object-reference argument here. No extra `using` is needed for a parameter, and no `UnsafeAccessor` marshaller stub is needed either.

Outside the callbacks, I add a static property `_objRef_Windows_Media_SpeechRecognition_ISpeechRecognitionTopicConstraintFactory`. It caches into `_activationFactoryObjRef` with `??=` by calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory IID from `ABI.InterfaceIIDs`. I also add a non-inlined `_objRef_Windows_Media_SpeechRecognition_ISpeechRecognitionConstraint_Slow`. It publishes `NativeObjectReference.As(...)` for `ISpeechRecognitionConstraint` into `_constraintObjRef` via `Interlocked.CompareExchange` and returns whatever ended up in the field, so concurrent first callers agree on one reference. The `_activationFactoryObjRef` and `_constraintObjRef` fields and the fast-path property that calls the slow method are probably declared elsewhere in the partial class. I need to check that, and also check that the names line up, since the `AudioEffect` counterpart uses a different naming pattern (`Make_...`).

For tests, constructing a `SpeechRecognitionTopicConstraint` with each overload should yield an object whose scenario, topic hint and tag round-trip through the native object. A null or empty `tag` and a null or empty `topicHint` should be exercised to pin down string marshalling. A forced factory failure should surface as an exception rather than a half-initialized instance. Accessing the constraint-interface properties from several threads at once should return a consistent object reference.